The table's columns do not reliably follow the order of the active column list. On Mono the grid ends up with some columns out of place, and the filter row, the footer and the SUB grid can disagree with the table. Dragging a column to a new place in the active list does not last either: when the list is built again, for example after a column is made passive and then active, the old order comes back. The table and its three companion grids should always show the visible columns in the active list's order, including after these steps.

Today SpaltenAktualisieren finds the first position after the frozen columns and those whose names start with "a" or "g". It then gives each listed column that position as its DisplayIndex and counts up. Afterwards it copies each table column's DisplayIndex to the same column in DataGridViewFilter, DataGridViewFuss and DatagridViewSUB. The tree code elsewhere sets DisplayIndex to Columns.Count minus the node count plus the node's index. All of this depends on the .NET grid shifting the other columns when one DisplayIndex changes. Mono's grid only sorts by DisplayIndex, so two columns can share an index and end up in the wrong order. Copying raw indices to grids with a different column count has the same weakness.

Instead of setting exact positions, I want one helper that puts a column behind every other column in its grid: set DisplayIndex to Count − 1, and if it does not stick, as can happen on Mono, set it to Count. If I walk the active nodes in order and move each to the end, the list's order comes out at the end without any position arithmetic, so I can drop the Position computation. For the companion grids I walk the table's columns by DisplayIndex and move each non-frozen match to the end, so frozen ones stay in front. The tree loop in the other file uses the same helper.

The drag problem is separate. SpaltenAkt_DragDrop reorders the nodes but leaves ColActArray alone, and SpaltenAnzeige probably sorts by ColOrder when it rebuilds the list. So after the drop I write each node's index, zero-padded, plus its text into ColOrder. The test should check that the table's visible columns after the first two match the node tags, and that all three companion grids match the table. It should check this at the start, after dragging the last node to the top, and after making a column passive and then active again.